Several places in the desktop client store a value in a local variable only to use it once on the next line, for example the tray-icon reset after a sync. This adds noise without clarity. The code should read more directly while behaving exactly as it does today.

In the tray code, the method that schedules the icon reset creates a Thread, keeps it in a local t, and starts it. Nothing else ever uses t. The reset method picks the normal or logged-off icon from _loginManager.IsLoggedIn(), holds the BitmapImage in a local icon, and then assigns it to _trayIcon.IconSource. I want to start the thread inline and assign the conditional straight to IconSource. The login state is still read when the reset runs, and each finished sync still starts its own thread, so the comments stay accurate.

The same pattern appears elsewhere: the configuration setters, the email-account checks, the client-id creator, the progress-icon timer and the login request. I'll inline those too. Evaluation order and the calls made don't change. A test should still pin down that the reset shows the normal icon when logged in and the logged-off icon otherwise.